Two problems in the Commesse and Dipendenti archives. When a project is read back by its code, its start and end dates come back empty even though they are stored, so anyone reading the record sees no project period. The save routines for project attachments and for employee standard hours, residual hours and attachments report failure even when the file is written correctly. Reads should return the stored dates, and saves that succeed should report success, so callers and tests can rely on the result.

In Commesse, GetCommessa_ByCodice copies Codice from the first row, and Descrizione, Cliente and Note each behind a DBNull check, but it never reads the DataInizio and DataFine columns. The returned object therefore keeps its default dates. The fix is to read both columns with the same DBNull guard and convert them with CDate. This keeps the method consistent with how the other fields are read. SaveAllegati in Commesse returns mExit after writing the XML, but mExit is probably never set to True on the success path, so the caller always sees False. In Dipendenti, SaveOreStandard, SaveOrariResidui and SaveAllegati are Functions that reach End Function without a Return, so they fall back to False. I set mExit = True after the write and dispose in Commesse, and add Return True at the end of each Dipendenti function. I don't restructure these methods around exception handling; success just means reaching the end after the write.

Tests should assert that commessa 1 reads back DataInizio as 1 January 2026 and DataFine as 31 March 2026. They should also assert that each of the four save calls returns True. That way a missing return value can no longer pass unnoticed.